When a custom variable group refers to another group that is defined later in the set, decoding has to retry. After the retry, the group's signal list should keep the references in their original order with each one listed once. It should not be reordered or carry duplicates from the first, incomplete pass. Add a regression test that pins this down.

The only change is a test, so the decoding logic itself probably already exists or is being fixed elsewhere. I need a case that exercises the forward-reference path. One DBC signal, Soc on CAN1, takes global number 0. Group G, number 1, lists parameter references 2 and then 0, where 2 is group H, which is defined after G. When G is first decoded, H is not yet known, so the decoder has to defer or retry G. The danger is that the first pass already records CAN1_Soc, and the retry then appends H and CAN1_Soc again. That would give a duplicate or an order of CAN1_Soc before H.

The test builds this with the existing Sig and Group helpers and requires Decode to return true. It then checks that G's ListSignalStr is exactly H followed by CAN1_Soc. That one equality check covers both order and the absence of duplicates. H itself referring to 0 keeps it simple to resolve. I still need to check that the Group helper's last argument is the global number, as my comment assumes.